On the double-precision bounding sphere, the distance from the sphere to a point comes back as a single-precision float, even though the sphere and the point are both double. Callers lose precision, and on arm64 the returned value may be garbage if the native side returns a double. Distance queries should return a full double-precision value that matches the rest of the type.

BoundSphered is the double variant. Its neighbours work with Vector3d, Matrix4x3d and Matrix4x4d, and they go into the native library through DllImport with the Cdecl convention. Right now both the public distance method and the extern tsBoundSphered_distance declaration say they return Single. The native function for a "d" sphere almost certainly returns a double, so the managed signature does not match it. On arm64 a float result and a double result both come back in the same FP register, but with different widths. Reading a double result as Single does not narrow it; it reinterprets the low 32 bits of the double's bit pattern, which gives a garbage value, not a rounded one. Even if the native side really did return float, a double type should not drop precision here.

The fix is to change the return type to Double in both places together. Changing only the wrapper and casting would leave the marshalling mismatch in place. I should also check the native header to confirm the return type. Callers that stored the result in a Single will now fail to compile and need updating. A test should compute the distance for a sphere with a large centre offset, where float rounding is visible, and compare it against a value worked out in C#. It should also cover a point inside the sphere, where the result may be negative.